The updater does not work from the install folder. It builds every path from the literal text "Application.StartupPath" instead of the program's real startup folder. So it makes an Update folder with that odd name under whatever the working directory is, never finds TributaCorporaciones.exe or TributaInd.exe next to the program, and looks for downloaded files in the wrong place when copying them in. Updates should be created, downloaded and applied under the folder the program starts from. The update files should be fetched over https, and the download client should be released when the download finishes or fails.

Right now `arranca` checks for and creates a directory named "Application.StartupPath" plus `\Update`. Because the value is a quoted string and not the property, this is a relative path. It lands under the process's current directory, not under the folder holding the executable. The download routine makes the same mistake: its `target` is that literal string. So `File.Exists(target + @"\TributaCorporaciones.exe")` and the `TributaInd.exe` check look inside a folder that never holds the real executables. Those branches are probably always skipped, and the shared DLLs go into the misnamed folder. Later, the copy step sets `targetLib` to the same literal, so `strIni` points at the misnamed folder too. Whatever gets applied, it is not the installed copy.

The fix is to use the `Application.StartupPath` property in all four places where the quoted text appears. That needs `System.Windows.Forms` imported in this file. The class already talks about forms-style status text, and the project has forms elsewhere, so the assembly reference is probably there already. I still want to confirm that before relying on it. I could also use `AppDomain.CurrentDomain.BaseDirectory` or the entry assembly's location. But the code already says plainly that it means `Application.StartupPath`, so turning the text into the property keeps the intent and changes nothing else. `StartupPath` has no trailing separator, so appending `@"\Update"` and `@"\TributaCorporaciones.exe"` still gives well-formed paths.

While I'm in the download routine, I'll switch every update URL from http to https. The host and file names stay the same. The status messages and the "1 de 5" through "5 de 5" numbering stay as they are, odd as the three "1 de 5" steps are.

The `WebClient` is created and never disposed. I'll add a `finally` that calls `Dispose`. A `using` block would also work, but `finally` fits the existing try/catch without reindenting the whole body. The catch only handles `WebException`. If an `IOException` is thrown while writing into Update, it still propagates to the caller as before. The `finally` means the client is released on that path too.

There are edge cases. If the program runs from a folder without write permission, `CreateDirectory` under the startup path can now fail where it previously succeeded somewhere else. That is the honest outcome, but it moves the failure to `arranca`, which has no catch. The product checks now really depend on which executables sit beside the program. An install with neither `TributaCorporaciones.exe` nor `TributaInd.exe` only gets the shared DLLs, and that is what the conditions intend. The copy step builds on `targetLib` as well, so the destination for the copied DLLs now becomes the real install folder. I should check that the rest of that method, which I'm not touching, copies to the right file names.

For tests, the useful thing to pin down is where the paths end up. Running `arranca` with a working directory different from the executable's folder should create Update beside the executable, and no folder literally named "Application.StartupPath" should appear. The download itself needs network access, so a test should probably only check that the target paths are built from the startup folder. Separately, a test can place a fake `syveza.dll` in Update and check that the copy step finds it there.